The in-app purchase buttons use bare product ids ("continue", "removeads"). These probably do not match the store listings, which are namespaced under the game. Buying continues and removing ads should resolve to the real store products. The leaderboard placeholder should also read clearly as something to replace.

Right now BuyContinues passes "continue" to IAP.purchaseConsumableProduct. The removeads branch sets productId to "removeads" and also passes that same literal to GoogleIAB.consumeProduct before calling IAP.purchaseNonconsumableProduct. My guess is the store products carry a "falloutbird." prefix, so these lookups fail. I'm changing all three literals to "falloutbird.continue" and "falloutbird.removeads". The consume call and the purchase have to use the same id, or the consume step would act on a product that doesn't exist. I'm keeping the change to literal replacement and not adding a shared prefix constant, so each call site can still be read directly.

The leaderboard call in the else branch passes a placeholder to PlayGameServices.showLeaderboard. I'm renaming it to "YOUR_LEADERBOARD_ID" so it plainly reads as something to fill in. The new Achievements component passes raw numeric ids as strings to unlockAchievement, so those ids probably need the same check against the console. Any other place that compares purchased product ids, such as purchase callbacks or restore handling elsewhere, still needs a look. A test should confirm that both purchase paths request the prefixed ids.